When a night's wave countdown reaches its end, the countdown clock's animation should play on the clock the night manager is set up with. Today it only works if a scene object is named exactly "CountDownClock"; otherwise the wave start can fail.

Right now, once `night.TimeUntilWaveStarts()` drops below 0.1f, the night manager zeroes `countdownClockHourHand` and `countdownClockMinuteHand`. It then looks the clock up by name with `GameObject.Find("CountDownClock")` to play its `Animation`. That name lookup is fragile. If the scene builds the night in code, or the clock has a different name or is inactive, `Find` returns null and the `GetComponent` call throws before the clock sound can play. The lookup probably also runs on every update while the countdown sits under the threshold.

I'd use the `countdownClock` reference the manager holds, the same way it already holds the hands, rather than renaming scene objects to satisfy a string. I still need to check that `countdownClock` is declared and assigned wherever the night is set up. A test should pin down that the animation plays and the first clock sound starts when the clock object is not named "CountDownClock".